The public key reader can only take one key at a time. Given a text that holds several keys, such as a list with one "ssh-rsa AAAA... comment" entry per line or several SSH2 blocks between BEGIN and END marker lines, there is no way to get all of them back. Callers need every key from such a text, in order, with blank lines ignored and Windows line endings accepted. The reader should also live in the SSH namespace under the factory name its logger already uses, so callers find it where they expect.

Right now the class sits in its own PublicKeyReaders namespace as PublicKeyReader, even though its logger is already named "PublicKeyFactory". ParsePublicKey takes raw bytes, runs DetectFormat to turn SSH or X.509 input into an SSH key blob, and passes that blob to ParseSshPublicKey. The stream overload reads everything into a memory buffer and hands it to the same method. So every entry point yields exactly one key, and a text holding several keys has no path through this code.

I will move the class into EnterpriseDT.Net.Ftp.Ssh as PublicKeyFactory and rename the single-key method to GeneratePublicKey. Then I will add a method that takes a string and returns an array of keys. It splits the text on '\n' and trims each line, which also strips a trailing '\r'. A line starting with "---- BEGIN" opens a block. Every later line, the "---- END" line included, goes into that block, and the finished block is parsed as one key. Any other non-empty line outside a block is parsed as a one-line key. I want each piece to go through GeneratePublicKey rather than a second parser, so DetectFormat and ParseSshPublicKey stay the single place where formats are understood. Header lines inside a block, such as a Comment line, stay in the block for DetectFormat to handle.

Callers that import PublicKeyReaders or call ParsePublicKey probably need updating, and that still needs a look across the project. The new method needs System.Collections.Generic. Tests should cover two one-line keys, a one-line key mixed with an SSH2 block, blank lines between entries, and CRLF endings, checking the count and order of the keys returned. They should also confirm the stream overload still returns the same key as before.